Several UI and gameplay scripts carry redundant code. They call `.gameObject` on values that already are GameObjects, and they declare a local, assign it, then overwrite or copy it straight away. The noise makes the code harder to read and review. The wanted cleanup has no change in behaviour.

In Box, `load` is already a GameObject, since it is assigned from `adsBtn.transform.Find("loading").gameObject`. So `load.gameObject.SetActive(...)` in the WaitingRewardCallback and RewardCompleteCallback lambdas just returns the same object. I call `SetActive` on `load` directly. In the gold branch, `gold` is declared as 0 and then reassigned on the next statement, so I fold it into a single initialised declaration using the same `CalculateCrashMoney() * 15 * Random.Range(120, 250)` expression. The value and the `r >= 40` check that follows stay the same.

The same pattern shows up elsewhere. PrizeWheel's loading indicator, PropItem's item/area/effect fields and MainUI's `GameObject.Find(...).gameObject` all go through the same simplification, and the parent lookup for `mutiTimeText` drops a redundant `.transform`. FallGift drops its temporary `x`. I still need to confirm that each simplified field really is typed as GameObject and not a Component, or it won't compile. No new tests are needed. A compile and a quick check that the loading spinner toggles around reward ads should be enough.